The UI scripts are full of redundant hops like `GetChild(0).transform.gameObject` and `GameObject.Find(...).transform.gameObject`. These round-trip through a component only to get back the object we started from. This makes the hierarchy-walking code in the settings page, gallery, start menu and hamburger menu hard to read. Strip the no-op indirection so each lookup states its path plainly, with no change in behaviour.

In the settings page's preview handler, `GameObject.Find("HudCanvas")` already returns a GameObject. The code then goes through `.transform.gameObject`, which returns that same object. The child walks do the same thing at every level. `GetChild` already returns a Transform, so an extra `.transform` between `GetChild` calls adds nothing, and neither does one before `.gameObject`. The last line, `gameObject.transform.gameObject.SetActive(false)`, is just `gameObject.SetActive(false)`. The no-internet branch has the same extra hop. Every one of these is an identity step, so removing it keeps the same objects, the same child indices and the same activation order.

I'm making the same cleanup in the sibling scripts (GalleryScene, StartMenuChooseController, HamburgerMenu) so the style is consistent, and probably in other files too. I'm keeping the index-based child paths rather than switching to named lookups or serialized references. That would be a larger change with real risk to scene wiring, and the comments there already say the hierarchy order must stay fixed. One case needs care: `Find` returning null. Before, `.transform` on null would throw; now the later `hud.transform` access throws instead. The failure mode is essentially the same, and any try/catch around these lookups still catches it. A test, or a manual play-through, should confirm that preview activation still turns on the same HUD children and the puzzle holder child and hides this page.